The client version string "v1.03" is hard-coded in several places, including the BallManager version report and the main menu version label. Every release means hunting down each copy, and a missed one reports or shows the wrong version. The version should be defined once and used everywhere.

BallManager builds the PlayerPrefs flag key by appending the literal "v1.03" to "RegisteredClientVersion". It passes the same literal to GameService.ReportEvent as both the event value and the pass-through handed back to OnRegisteredClientVersion. MainMenuLogic writes its own copy into TXT_Version. The comment says each new version reports once, because the key carries the version string. That only works if every copy gets bumped together. If the key is bumped and the reported value is not, the server receives a stale version, and the flag key and pass-through can drift apart too.

I'll read all of these from a single Settings.Version. Settings also probably needs to hold the Facebook app ID and Twitter consumer key and secret that are still placeholders in the platform classes. Two things need checking. The value must stay "v1.03" for now, so existing installs keep their flag key and don't re-report. OnRegisteredClientVersion probably sets the flag from the pass-through, so it should still match the key. A test should confirm the label, the key and the reported value all match Settings.Version.